Uninstalling through the Desinstalar.exe copy is incomplete. When Windows refuses to delete the running uninstaller with an access error, cleanup stops and the Start menu shortcuts and later steps are left behind. Uninstall should keep retrying past that refusal and finish removing everything.

In Setup, the copy's removal tries DeleteKnown(uninstaller) up to 20 times with a 100 ms sleep, but it only catches IOException. Windows reports deleting a running executable as access denied, which .NET raises as UnauthorizedAccessException. That exception escapes the loop, so the later DeleteKnown calls for the three Menu shortcuts, and probably everything after them, never run. The fix is to treat UnauthorizedAccessException like IOException in the same retry loop. I would rather not catch every exception there, because real failures should still surface. If the file stays locked for all 20 tries, the loop still falls through and the rest of the cleanup still runs.

The test has to reproduce that refusal on the platform it runs on. Marking Uninstaller immutable with chattr +i should make deletion fail with a permission error, much as Windows does. The test runs the Yes uninstall and waits until Agent is gone, which probably means the copy's removal is under way. It then pauses briefly so the uninstaller delete is attempted while locked, and releases the file with chattr -i. Together with the existing check that Menu disappears, this pins down that an access refusal is retried rather than aborting the cleanup.